The achievement screen doesn't build. The helper that works out an achievement's condition is missing, and so are the achievement table rows. Once they exist, the panel must still show each achievement's progress bar and detect when its condition is met.

The panel code treats results as typed values. It assigns achieve.Param_1.Value() straight into the float currentnum and feeds achievementpanel.set[key].FuncResult() straight into an if. Condition strings such as "12>=10" are evaluated through DataTable.Compute, which returns object. So FuncResult, and probably Value, hand back object, and these two sites no longer compile. Converting all the way through the evaluator would mean guessing a static type for every expression. I'd rather cast at the two call sites: (float) for the progress value and (bool) for the condition check. The rest, maxnum from Multilingual and the achievement.value ratio, stays as it is.

Edge case: an explicit cast from object only unboxes the exact type. If Value() ever boxes an int or a double, the float cast throws. It is worth checking what Value() actually returns, and converting instead if it isn't a float. A comparison from Compute boxes a bool, so that cast should hold. A test should pin down both: a met condition triggers checkachievement, and a partial count yields the expected slider ratio.